The price-change monitor reads every new TraceArt file in the watched folder as soon as the watcher sees it. When a file arrives over a network copy, it is written in pieces. The monitor can then read a half-written file, load only the first rows into traceart / pozycje_traceart, and rename it to ".ok", so the remaining rows are lost. The monitor should wait until a file has stopped changing before it loads it. It must still load the file without needing another file event, so that every price change in the file reaches the goods database.

Today Sprawdz returns early unless the monitor is active and the watcher exists. Otherwise, under a lock on the watcher, it walks every *.txt in Katalog and calls Wczytaj on each one, then raises wykrytoNowyTraceArt. Nothing checks whether the file is finished. The watcher probably fires on the first write, so a file copied in chunks is read with only its first line or lines. It then gets ".ok" and is never looked at again.

I'll treat a file as still being written if its last write time is more recent than a short quiet window, CzasZapisu, set to 3 seconds. Such files are skipped on this pass. Waiting for a later watcher event would be wrong, because after the final chunk there may be no further event at all. So when anything is skipped I arm a one-shot System.Threading.Timer that calls Sprawdz again after one second. It keeps re-arming until the file is old enough, and Change simply resets a pending shot. The timer runs on a thread-pool thread, so it relies on the existing lock on the watcher for serialisation. It should also respect the Aktywny check, which Sprawdz already performs. Trying to open the file exclusively is tempting, but a network copy may close and reopen the file between chunks, so an open probe would succeed mid-copy. Last-write time covers that case. The summary comment should mention the delay.

One edge case remains: a copy that stalls longer than the window would still be read early. That is accepted, because the window is a tradeoff against load latency. The test writes one line, flushes, waits 2 seconds (inside the window), writes a second line, and closes the file. Once LicznikPlikow reaches 1, pozycje_traceart must hold exactly two rows. That proves the file was read once, in full, and only after the writing stopped.